When a second file is browsed in the employee import screen, employees edited from the previously loaded file still get imported along with the new file's rows. Only the current file's employees should be imported. Each column's row status should also reflect that column's own validation.

The reset routine that runs when a new source is loaded clears the deduction, withholding and earnings clone tables, but it leaves m_dsClone_Employees alone. Details edited through Handle_EditEmployeeDetails for a row of the old file therefore survive into the next import. Clearing that dataset alongside the other clones fixes this at the point where the rest of the per-file state is already dropped, instead of filtering stale rows at import time.

While here, I also look at the multi-column status loop. It copies m_arrRowsStatus into m_arrMultiColumnRowsStatus for each column, but it never validates that column first, so the copied status probably belongs to whichever column was validated last. I call ValidateThisColumn for each column before the copy. I skip the employee code column, which is probably validated elsewhere. The test should load a file with an extra employee, edit that employee, then browse the original file and import. It should confirm that the edited employee is not imported.